Saving the printer settings with the close option still leaves the settings window open. Separately, reading the printer's answers to the receipt configuration commands breaks whenever a reply has leading or trailing whitespace: the routine throws or shows an empty value. Replies should report their real last character, and saving with close requested should close the window, so the receipt setup summary works.

After each GalteDor command, the code reads the reply with Functions.GalteDorGetResponse and takes the final character as the status value. It trims cRs but computes the start index from the untrimmed cRs.Length. If the reply has surrounding whitespace, such as a trailing newline or padding, the trimmed string is no longer than that index. Substring then either returns an empty string, when the index equals the trimmed length, or throws ArgumentOutOfRangeException when it goes past it. The fix is to base the index on cRs.Trim().Length, so the index and the string come from the same value. I apply this to every status read here (VatSummary, Platidla, Otvor zas., Format), and to the same pattern in the sibling receipt-configuration routine, which builds its summary starting from VatIncl. An empty or all-whitespace reply would still give a start index of -1. That still needs a look, but it is a separate problem.

The save routine already has an lClose flag but never acts on it. After the final MPBFP(true) step, I close the window when lClose is true. The other settings dialog does the same, and its Test button now passes false so it stays open. Tests should check that a reply like "1 " yields "1" rather than an empty string or an exception, and that the window closes only when lClose is true.